In the promotions management screen (FrmGerenciamentoPromocoes), a new offer can be set up for a product and a price zone can be picked in the zones grid. Adding that offer does not reliably reach the stores that belong to the zone. Their ProdPreco rows should end up with the promotional price, the multiple quantity and the validity date entered on the screen. Today users probably have to set up the offer store by store. That defeats the purpose of price zones and leaves stores in the same zone with prices that disagree.

The existing test just before this spot already checks that a promotion shows up in ProdPreco.Buscar(produto, 1).PrecoPromocao, and that case uses the fixed company 1. The zone path is different. The screen has a dgvZonas grid whose rows are ZonaPreco objects, and EmpresaNf records a store's zone in CodZona. Choosing a zone and clicking btnAdicionar is meant to spread the offer across every store in that zone. I suspect the current add handler writes only to the selected or default company, or that it reads the zone selection but never widens it into the zone's store list. I still need to read the handler and the save path to confirm which one it is.

For the fix I want to resolve the stores from EmpresaNf by CodZona and update each store's ProdPreco row with PrecoPromocao, PPromMultiplo and DataValPromocao. The alternative would be a separate per-zone price table. I'd rather avoid that, because ProdPreco.Buscar is what the rest of the system reads, and a parallel table would pull readers and writers out of step. Edge cases to watch: a zone with no stores, which should leave nothing changed instead of throwing; a store in the zone that has no ProdPreco row for the product; several zones selected together; and a selected zone that also covers a store the user picked on its own, where the write must not happen twice or conflict. The "btnSim" confirmation will probably appear during saving, and the test answers it through Atendente.

The test needs a fresh product, zone and store from BancoEvveTia.NovoCodigo, so it does not collide with existing data. It seeds Produto, ZonaPreco, EmpresaNf with CodZona, and a ProdPreco row with PrecoVenda 10 for that store. Then it opens the screen, clicks btnNovo, and types the product code. Setting EditValue does not fire the lookup, so it calls the private txtProduto_KeyPress through reflection with Enter (char 13). It fills txtQuantidade with 2, txtValor with 7.5, start date today and validity today plus 10 days. In dgvZonas it selects the single row whose CodZona matches the new zone and clicks btnAdicionar.

Once the form is disposed, the test reads ProdPreco.Buscar(produto, loja) and checks PrecoPromocao, PPromMultiplo and DataValPromocao together as one tuple: 7.5f, 2 and today plus 10 days. That fixes the expectation that quantity and validity reach the store, not only the price. Comparing against DateTime.Today assumes the stored validity has no time part, which I need to check in the save code.